Two tests each walk the same long way into the Ruby boss fight to get its first bomb. One is the boss test that checks the bomb lands three tiles above the boss. The other is the cutscene test about the minions the Ruby drops. Their copies have drifted apart: they use different save profiles, different ways of getting through the intro, and different pads. I want one shared way of reaching that bomb, on a save that has the fire sword, so both tests set up the fight the same way and stay in step.

Today the boss test saves slot "FIRE" at (8, 10) with no profile tweak and selects it. It waits for a "Cutscene" object, notes where the Ruby landed, closes the dialogue and asserts the Ruby has not moved. It then waits for the world camera to leave the cutscene, puts the player's feet at (30.5, 23.5) and waits up to 120 frames for a Bomb. The cutscene test repeats most of this with its own changes: it unlocks the fire sword, uses SitThrough, and steps to (20.5, 23.5). Keeping two copies is why they no longer match.

I'll move the setup into an internal static helper on BossTests. It returns the bomb and gives back the landing position through an out parameter, so the boss test can keep its x and y+4 checks. The cutscene test can pass a discard and then go on to light the bomb. The helper's save turns on FireSwordUnlocked, because the minions test needs the sword to light the bomb. The helper also keeps the assertion that the Ruby holds still through its dialogue, so the cutscene test now checks that as well.

The cutscene test will now use the pad at 30.5 instead of 20.5. That should be fine, because it places the player from the bomb collider's own Center and not from fixed coordinates. I still need to check that unlocking the fire sword doesn't change the Ruby's intro or where it lands, or the boss test's position checks would move. Separately, WaitsOnARunningLayer in the coroutine code can use a pattern match in place of the repeated casts, with the same logic. Both tests should pass on the shared path.